The saved quest progress carries over to the wrong quest. When the quest on the mission card changes without a swap, for example because the backend reorders quests and the saved index now points elsewhere, the new quest shows the old quest's count. Another quest should start at 0.

Today SetCurrentQuest only assigns s_currentQuest. The count under CURRENT_QUEST_PROGRESS is a single saved number with nothing to say which quest earned it. A swap probably resets it somewhere else. But if the saved index lands on a different quest on boot, the old count is read as if it belonged to the new quest. The fix is to save the quest's objectID next to the progress and compare it whenever SetCurrentQuest runs. If the saved ID differs, or nothing is saved yet, I store the new ID and call ResetCurrentQuestProgress.

Keying on the ID, not on the index, is what covers a reordered backend. Setting the same quest again keeps its count. The first run after upgrading resets once, because no ID is saved yet. The test should smash rings, move current_quest_index to 1, reboot, and expect "Complete 3 levels" at 0/3.